The organisation-name lookup form does not build because it calls helper routines that the shared Excel helper module does not provide: a registration test, a range-trimming call, and a logging call. I want the form working again with its behaviour unchanged. Conversion mode stays limited to registered installs, a selected range is cut down to cells that hold data, the range is backed up before writing, and completion is recorded.

The handler calls names the helper module lacks. It calls ExcelTools.ExcelHelper.IsRegistered for the conversion-mode gate, TrimToUsedRange(ActiveRange, 7) to shrink the selection, and an unqualified ExcelHelper.DebugLogSink for BackupRange and ShowMessage. Other forms such as MainForm4 and PLSCword have the same kind of drift, and they are being moved to one set of helper names. So I point this form at those names rather than adding aliases for each old spelling. I use TrimRange for trimming. It intersects the range with its sheet's used range, which stops a whole selected column from being walked cell by cell. It returns Nothing when the two don't overlap, and the existing Nothing check already handles that case. The mode argument 7 is still passed as every caller does. For the registration gate I use the module's registration state directly and leave the message 25112 and the early exit as they are.

For logging, I fully qualify DebugLogSink under ExcelTools.ExcelHelper so it no longer depends on an import, and I switch the "验证完毕！" completion call to RecordOperation. I still need to check whether RecordOperation shows anything to the user or only records it, because the form closes right afterwards. A test should cover three things. In conversion mode without registration, the message appears and nothing is written. A whole-column selection processes only used cells, and the progress bar maximum matches that count. A selection outside the used range goes down the Nothing path cleanly.